In tutorials 5 and 6, every line the nurse speaks passes its own hard-coded on-screen duration of 5. To make the tutorial text stay up longer or shorter, someone has to edit every step of both scripts by hand, and it is easy to miss one and leave the lines inconsistent. We want one shared speech duration that all of these tutorial lines follow, so it can be tuned in a single place. What the nurse says, the order of steps and when each step advances should not change.

Today the step switch in ScenarioTutorial6 calls nurse.Say with a localized tag and the literal 5 in every case, 1 through 12. Some cases then schedule the next step with Invoke("NextStep", 6). Others, such as 5, 6 and 9, wait for a gameplay event instead: TrashBit.OnTrashBitPickedUp or TrashCan.OnTrashCanEmptied. ScenarioTutorial5 follows the same pattern, with a 5 on every Say call and a 6 on each timed advance. The display time is therefore copied into roughly two dozen places across the two files, and nothing ties those copies together.

The problem is duplication, not wrong behaviour. Five seconds is a guess that will probably need tuning for reading speed or longer translations. Today that tuning means editing every case in both tutorials, and any missed case leaves one line showing for a different length than its neighbours. My fix is a single named constant, SAY_TIME, that each nurse.Say call uses in place of the literal. Both classes derive from ScenarioBaseTutorial, so that is probably the natural home for it. I still need to check whether the base class already has something like it before I add one. I could make it a per-class field or a per-call parameter, but no step here wants a different duration, so that flexibility would only bring the duplication back.

I am deliberately leaving the Invoke("NextStep", 6) delays as literals in this change. They control pacing rather than how long the text is shown, and changing them would widen the scope. There is still a coupling to watch. The current 6 gives each line about a second of slack after it disappears. If SAY_TIME is raised above 6 later, the next line will arrive while the previous one is still up, and whether Say cuts off or queues the earlier text depends on the nurse's implementation, which I would need to look at. The value I pick for SAY_TIME must keep today's behaviour, so that this stays a pure refactor. The pacing question can be raised separately.

The event-driven steps need no special handling. Steps 5, 6 and 9 in tutorial 6 register their handlers exactly as before, and only the argument to Say changes. Nothing about subscription or unsubscription moves, so the existing handler logic, whatever its quirks, behaves identically.

Tutorial 5 gets the same treatment in the same change so that both scripts read from one value. The other tutorial scenarios, and any other callers of nurse.Say with a literal duration, probably deserve the same cleanup. I should search for them rather than assume these two files are the only ones.

A test should confirm that every step in both tutorials passes the shared constant to Say rather than a literal. It should also confirm that the constant's value matches the previous duration, so nothing visible changes. Finally, it should confirm that the timed steps still advance after the same delay, while the event-driven steps still wait for their pickup, emptied, placed-in-bed, gift or cleaned events.